Opening a simple input prompt with InputWnd.Create currently requires a cancel callback, even when cancelling should just close the window. Callers end up passing null explicitly. Cancel handling should be optional so call sites stay short and consistent with the other common windows.

InputWnd.Create takes a title, a text, an initial input, an OK callback and a cancel callback, followed by an optional nMaxChar that defaults to -1. Because tOnCancelBack sits before that optional parameter with no default, every caller has to supply it. Callers that only care about the OK result therefore have to write null out. Around the project the same cleanup is happening: AlertYesNo.Create gets a null default for its cancel callback, and several MainScreen methods gain defaults too. I want InputWnd to behave the same way.

The smallest fix is a null default on tOnCancelBack. An overload without the parameter would only add a second method that forwards to this one, as the new ShowMenu overload in MainScreen does. The default sits just before nMaxChar, so the optional parameters stay last and existing positional calls bind exactly as before. What I still need to check is how the cancel path uses the callback. If it invokes tOnCancelBack without a null check, it has to guard it. That applies both to the cancel button and to the m_Black onClick route into Destroy. A test should open the window with no cancel callback, then cancel or click the backdrop, and confirm it closes without an exception.